The click handler that toggles a plan category on and off keeps its state in a local called "flag", which does not say what the number means. Readers have to trace it to the `disabled` column to understand it. The name should say what it is, and behaviour must stay exactly as it is.

Right now `lb_changestatus_Click` parses the clicked ImageButton's CommandArgument into `flag` and its CommandName into `pid`. It turns 0 into 1 and any other value into 0. It writes the new value back to CommandArgument, points ImageUrl at "images/" plus the value plus ".gif", and runs an update that sets `disabled` on `worklog_plancat` for that id. The only problem is that `flag` hides that 1 means disabled. Renaming the local to `disabled` makes it match the column it feeds, so the toggle reads correctly without looking at the SQL.

I could turn it into a bool, but the value is an integer in three places: CommandArgument, the image file name and the SQL literal. A bool would need conversions at each of them and could change the strings produced. So I keep it an int and only rename it, which leaves every output identical. Any nonzero input still becomes 0. Nothing outside this method should need to change, because the name is local. A check only has to confirm that clicking still flips 0 and 1, swaps the image and updates the row as before.